After a run of failed connection checks, the health tracker never reports that the connection has been restored. It is supposed to report restoration on the second success in a row, but by then it has already forgotten that the connection was degraded. Users and any UI that relies on this signal never see the recovery. Restoration should be reported once, on the second consecutive success after degradation.

On a success, the tracker sets wasDegraded from the current state and consecutiveFailures, then clears the failure counters and reports restored only when wasDegraded is true and consecutiveSuccesses is at least 2. The first success after failures sees the degradation, but consecutiveSuccesses is only 1, so restored stays false. That same call clears consecutiveFailures to 0 and probably sets the state back to Online. The second success then sees nothing degraded, so the condition can never hold. The degradation evidence is gone one call before it is needed.

I'll add a restorationPending field that carries the degraded flag across successes. wasDegraded includes it, and after each success it becomes wasDegraded && !restored. It stays set until restoration is actually reported, then clears, so restored fires exactly once. I keep the two-success rule rather than relax it, because the comment states that one success after a single failure should never show restored. The reset path must also clear the flag so a fresh Online state does not carry old degradation. I still need to check that a failure between successes resets consecutiveSuccesses in the failure path. Tests should cover failure, success, success giving restored only on the second success, a third success giving false, and reset clearing the pending flag.